The configuration tool's licence check does not weigh each camera by the licence assigned to it, so the test suite cannot show that a camera set to PTZ Analytics is refused when the server holds no PTZ licence. The test server also reports no licensed camera counts, so an accepted PTZ Analytics camera cannot be tested either. The General page tests should cover both cases: a named PTZ camera with tracking saves when a PTZ licence exists, and without one it is refused with the PTZ message and nothing is saved. The existing camera-limit refusal must still work.

Today the General page tests never touch a camera's licence type. General_NameSourceProtocolAndBrightnessSurviveAcceptAndNextStart sets the name, PTZ connection type, camera settings and video source, then checks that they are saved. It never checks eLicense, even though ConfigServerSystemGetCameraDetails already returns it. General_OverLicenceLimitIsRefusedAndNotSaved sets VALROZO_SERVER_CAMERAS to "32", accepts a camera named "Refused", and expects one message, "The licence does not allow this many cameras.". It expects the dialog to stay open and camera 1 to keep the name "Camera 1". Dispose clears only the two environment variables and deletes the server directory.

The check is being changed to count cameras by the licence each one is assigned, and the stub server is being changed to return licensed camera counts. So the tests now have to set those counts. I will call Stubs.Server.GiveLicences in each test that needs licences. Dispose will call GiveLicences(0, 0, 0) so no test passes its licences on to the next one. The test class of the licence dialog and wizard tests gets the same reset, because the stub's state is shared.

In the save test I give one PTZ licence and call d.SetTrackingType(3) before the PTZ connection type. Then I assert that the reloaded camera reports (ECamLicense)3. This shows that the chosen tracking type reaches the saved configuration when the licence allows it. It also keeps the test meaningful under the new counting: without a licence on the camera it would count against nothing.

For the refusal test I could write a second test for the PTZ case. But both cases share the same setup, the same MsgBox handler and the same "nothing saved" check, so I will loop over two server camera counts, "4" and "32". Each pass selects tracking type 3 and the server has no licences. With 4 cameras the PTZ refusal has to be the one that fires. With 32 the camera-count refusal has to come first. So the collected messages, in order, are the PTZ one and then the camera-count one, and I assert that. This also pins down which check wins when both would fail. I will count how many times the dialog stays open, expect two, and check nResult and the camera 1 name on each pass.

Each pass must start from a fresh configuration, so I delete config.vcss before each Start. File.Delete does nothing when the file is missing, but it throws if the directory does not exist. So I call Directory.CreateDirectory(m_sServerDir) once before the loop. The environment variable is set on each pass and cleared again in Dispose, as now.

Outside this file, the stub's RequestLicenseInfo has to fill in the PTZ, fixed and record counts. SyncLicenseInfo should use the same path so that both report the same numbers. The licence dialog test and the wizard test need the licence reset in Dispose as well. The wizard test probably needs a PTZ licence before its PTZ Tracking camera can pass. I still need to check whether any other General page test picks a licensed tracking type without calling GiveLicences, since those would now start failing.